Kafka integration tests fetch the concrete string/Paint consumer from a built host in several places, each time by resolving and casting the interface by hand. RuleTests has its own private helper and JobTests inlines the cast. Tests should get that consumer the same simple way they already get the received channel or the consumer service.

KafkaHost already offers IHost extensions for test plumbing: Received returns the channel reader, and ConsumerService pulls PaintConsumerService out of the hosted services. Getting the consumer itself is not covered. RuleTests defines a private static Consumer(IHost) that resolves IKafkaConsumer<string, Paint> and casts it to KafkaConsumer<string, Paint>. JobTests writes the same cast inline. Tests need the concrete type because they read ConsumerConfig and call Consume directly. The duplication is small but spreads with each new test.

I'll move that helper into KafkaHost as another extension, next to Received and ConsumerService, so it reads host.Consumer(). That needs a using for Sellerix.MB.Kafka.Consumer in KafkaHost. RuleTests then drops its private helper, and with it the Hosting and Consumer usings it no longer needs. JobTests drops its Consumer using but probably still needs Hosting. The cast stays a hard cast, so a change in registration fails loudly with an InvalidCastException, which is what a test fixture should do. No new tests are needed, because the existing RuleTests and JobTests exercise the helper.